Empty strings are saved to the database as empty text, not NULL, when they pass through the nullable-string helper, so blank optional fields turn into "" values. Blank text should become DBNull. Callers also need a short extension-style way to log an exception as a system error.

Today ACNullableStr only maps Nothing to DBNull.Value. An empty string comes back unchanged, so a blank textbox value goes into a SQL parameter or DataRow cell as "". That leaves a mix of NULL and "" for the same "no value", which makes IS NULL checks unreliable. I want String.IsNullOrEmpty here so that both cases give DBNull.Value, and I'll say so in the doc comment. I am deliberately not treating whitespace-only strings as empty, because that could throw away input someone meant to keep. Any callers that really need to store "" will need a look, since their behavior changes. A test should pin down that Nothing and "" both give DBNull.Value, and that " " and "abc" come back as given.

I'm also adding a Logs region with an Exception extension, LogSystemError, that just forwards to BError.LogSystemError(ex). That lets catch blocks write ex.LogSystemError(). It has no logic of its own, so it only needs a check that it forwards the call.